Tests that open a slot game as a new player stall or break on the introductions that a first game shows: the adventure's progress dialog and the bingo help. Any test that only wants to play the game has to deal with these itself, or it runs against a screen still covered by a dialog. Opening a game from its card should hand back a game that is ready to play, with those introductions closed the way a player closes them. Tests that are about one of these introductions still need to be able to find it open and examine it.

The current Open goes to the lobby home, waits for the slots sub view and loads the game from its card. As far as I can tell it then hands the game back without looking at any dialog. For a new player, though, the adventure quest's progress dialog and the bingo progress dialog with its help can come up one after another. How many come depends on whether an adventure is running and unseen, and whether bingo is active for that game. I'll move the loading into a private Load and make Open run the lobby until the path is clear. Each active dialog gets closed through its closeButton, but only once that button is active in the hierarchy and its BaseButton is accepting input. The bingo help is the odd case. I have to wait until HelpDialog exists, and when it is active, wait until all its cards are out before pressing HelpCloseButton. Only after that can the dialog itself close.

To decide when to stop, I'll work out beforehand whether the bingo help is still owed: it is not owed if there is no bingo controller, if the event is not active for the game, or if the BINGO_HELP_FTUE pref is 1. I'll treat it as done once the bingo dialog appears. The adventure intro counts as done when there is no controller, no current adventure, the intro has been seen, or no time is left. The loop also needs no active dialog, a time scale above zero and game.SpinEnded. I could reset or set the prefs and flags so the introductions never show, but that would skip the real close paths, and the tests should go through them.

An overload takes a dialog Type to keep. When a dialog of that type becomes active, Open returns the game to the caller with that dialog still open. The bingo help test passes BingoProgressDialog and the adventure intro test passes AdventureQuestProgressDialog. Both should still find their dialog with its content intact, while other tests get a game they can play.